The booking date on an expense input is written as invariant-culture text but read back with the machine's current culture. On servers whose culture orders day and month differently, dates come back wrong or unreadable. The date should round-trip identically on every culture.

The constructor stores the booking date in DateBookingStr using dateBooking.ToString(CultureInfo.InvariantCulture). The DateBooking getter, though, calls DateTime.TryParse with no culture, so it uses the current culture. Under something like a French locale, an invariant string such as "03/04/2024 …" is read day-first, so the date comes back with day and month swapped. A day above 12 makes the parse fail, and the getter then silently returns DateTime.UtcNow. The existing comment even warns about this mismatch. The fix is to make the reader match the writer. I could change the writer to use the current culture instead, but that ties stored text to whichever server wrote it. Parsing with CultureInfo.InvariantCulture and DateTimeStyles.None keeps the stored format stable. I also update the constructor comment so it no longer describes the mismatch.

The fallback to UtcNow for a missing or unreadable string stays. Strings that were stored earlier in a current-culture format would probably now parse differently, so data written through other paths still needs a look. A test should construct the input with a date whose day is above 12 under a day-first current culture and check that DateBooking returns the same date.